The GPS driver's workflow-task sources do not build cleanly in the current project layout. They carry stale or unresolved imports, an ambiguous `WorkflowArgs` reference, and an undefined name for the internal receiver in messages. The driver needs to compile so the host example and driver tests can run against it.

This file imports `Brimeto.TELMELIX.Framework.Helpers` and `Brimeto.TELMELIX.Framework.Instrument`. Those namespaces probably no longer resolve here, or are unused; I still need to confirm that nothing in the file depends on them. Uses of `WorkflowArgs` are also unclear: `Brimeto.TELMELIX.Framework` is imported, and `WorkflowArgs` is probably resolvable as a sub-namespace in at least some of these files. So I pin it with an alias to `Brimeto.TELMELIX.Framework.WorkflowArgs`, as the sibling task files are being changed to do. An alias directive outranks names that come in through namespace imports. That keeps every existing `WorkflowArgs.X` reference untouched, instead of fully qualifying each use the way one sibling file does through its `Framework` alias.

`InternalGpsConnectTask` probably needs a fixed name for the internal receiver in its messages. I add a private constant holding "Internal GPS" rather than repeating the literal. Whether this text should later move to resources still needs a look.

Other task files need the same cleanup: `GpsAPIWrapper` and `GPSInterface` become `using static`, and references to `GPSSetupMode` become `GpsSetupMode`. A test should pin down that the driver builds and initialises through the host example, and that the connect tasks run without unresolved names.